Loading a saved source index through the native project engine hands back a bare index object. That object can't act as a build host, unlike an index that is freshly created for a working directory. Callers want an index loaded from disk to work exactly like a newly created one, so both routes can be handled the same way.

Right now INativeProjectEngine.LoadIndex(string path) is typed to return ISourceIndex. Code that gets an index this way can only see the narrower index interface. The factory that creates an index for a working directory, with clang options, include paths and a name, returns INativeBuildHost instead. That mismatch means loaded and created indexes reach callers as different types, so any consumer that needs build-host behaviour has to cast or keep two paths. The simplest fix is to have LoadIndex return INativeBuildHost too. Since this is a COM interface, the signature only describes what the native object already hands back. I still need to check that the native implementation really exposes the build-host interface and not just the index one. Otherwise a cast or QueryInterface will fail at runtime.

Adding a second method such as a separate LoadBuildHost would keep the old one, but it would just duplicate the entry point and change the vtable layout. Widening the return type keeps the slot position the same. Every caller of LoadIndex has to be reviewed. Any that store the result as ISourceIndex keep working only if INativeBuildHost derives from or also implements it, and that still needs a look. A test should load a saved index and confirm the result works through the build-host interface, the same way a factory-created one does.